The HaunebuFlight script depends on the Boo runtime library just to join strings. It does this for its warning messages in ApplyDamage and ApplyBrokenWinDamage, and for the auto-briefing text built from MessageLoader messages and the angle values. Nested RuntimeServices.op_Addition calls are hard to read, and they tie the script to an extra assembly. The script should build the same strings with plain C# and should no longer reference Boo.Lang.Runtime. The same clean-up is going on across the other gameplay and menu scripts.

Right now HaunebuFlight imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition in four places. Two are the log warnings in ApplyBrokenWinDamage and ApplyDamage. The other two set autoBriefingText.text, and which one runs depends on whether GlobalData.gItemTelescope is set. Each call nests inside the next, so a three-part message becomes two levels of calls. This makes the text hard to follow. It also keeps the Boo runtime as a dependency when it is used for nothing but string joining.

I plan to use the native + operator, chaining left to right in the same order the nested calls apply. Every expression starts with a string literal or a string returned by MessageLoader.GetCommonMessage, so C# treats the whole chain as string concatenation. The float values damage and fHealth are converted by C#'s usual ToString. I expect that to match what op_Addition produced, though I haven't verified how it formats floats. The angle values already call ToString() explicitly, and I leave those calls alone. Using string.Format or interpolation would also work, but a plain + chain keeps the order of the pieces exactly as it is now. It also matches how the other scripts in this clean-up are being rewritten. After the rewrite nothing in the file needs RuntimeServices, so the using directive can go. I still need to confirm that no other Boo type is used elsewhere in the file.

Other scripts are dropping the same import at the same time, so once they are all done I should check the whole project for any remaining Boo references. Testing can stay simple. The log text and the two briefing strings should be identical to before, both with the telescope item and without it, and the project should compile without the Boo assembly.